The group-summary output in A03 always goes straight to the shared report base class's row printing and never reaches anything the report class itself defines for printing. Other reports are moving to handle their printing in the report class. This report should do the same, so per-report print handling applies consistently. The rows, their order and their values must stay unchanged.

In A03, once a group ends, the code builds the account key from base.konto and tc[0] and calls A10. It takes the name from base.TNaz[0] into tc[1]. It then prints four rows: a p03 header with the name, two p01 rows marked "S" and "W", and a p02 row marked "R". These rows take the amounts from tc[2] through tc[43]. Each call is written as base.DruP. In C#, a base-qualified call binds only to ReportBase's members. Any DruP overload or hiding method declared in this report class, including one in another partial part, is skipped. That is the gap. Related report classes are becoming partial, and one of them drops fields that were declared dynamic so that sum arithmetic and the DruP call would bind at runtime. That points to this class's printing now going through members on the class itself.

Rewriting the calls as this.DruP is the smallest fix. If the class declares no DruP of its own, the call still resolves to the same ReportBase method, so behaviour stays identical. I prefer this to moving the logic into ReportBase, which would affect every report, and to dynamic-typed locals, which move errors to runtime. I still need to check that this class is partial and whether a local DruP exists for it. The other base-qualified members here, base.kon, base.konto and base.TNaz, are data and stay as they are. A test should confirm that a finished group still emits p03, p01 "S", p01 "W" and p02 "R" in that order, with the same values.